In the tendering search, the reply-deadline "from" and "to" filters are not carried along when the search arguments are rebuilt. This happens while the create-date filters work. Users lose those filters, for example when paging or re-running a search. Both reply-deadline values should be kept, the same way the other date filters are.

The controller walks through the argument names and uses a switch on each lowercased name to pull the matching value from Model. It formats dates with the invariant culture's DateTimeFormat. The create-date branches seem to follow the property names, since "CreateDateToToSearch" appears to map to its property with the ToSearch suffix kept. The reply-deadline cases use "replydeadlinefrom" and "replydeadlineto", which drop that suffix. Arguments named after ReplyDeadlineFromToSearch and ReplyDeadlineToToSearch probably never match those labels, so their values are never filled in.

The smallest fix is to rename the two case labels to "replydeadlinefromtosearch" and "replydeadlinetotosearch", matching the property names. Renaming the model properties would touch views and binding, so I won't do that. I still need to check where the argument names come from to be sure they are the lowercased property names. A test should set both reply-deadline values and confirm they come out in invariant format. It should also cover null when HasValue is false.